The authored-spot placement for extra shrines buries its tuning in bare numbers: the nudge search step, ring count and direction count, plus the golden charge-shrine chance, are written inline. Anyone adjusting shrine placement has to hunt for them and may miss a copy. The fallback variable's name also suggests a spot that is clear but spaced, when it really holds the first offset that found any floor. I want these tuning values named in one shared place and the fallback named for what it holds. Placement and golden odds must behave exactly as they do today.

Today `SpawnAtAuthoredSpots` builds its nudge offsets with `ExtraShrines.NudgeOffsets(2f, 4, 8)`, and the per-spot routine rolls golden with `ExtraShrines.RollGolden(random, 0.1f)`. Those numbers mean nothing at the call site. If another caller ever needs the same search pattern or chance, the values can drift apart. The same thing happened with the audio readback buffer, which hard-codes 8192 while its comment states the per-block limit. I plan to give that buffer a shared size, `PcmAudio.BlockSamples`, in the same pass so the buffer and the limit cannot disagree.

My fix is to add named members on `ExtraShrines` (`NudgeStep`, `NudgeRings`, `NudgeDirections`, `GoldenChance`) and pass them at the two call sites. I prefer constants on `ExtraShrines` over locals in this file, because `NudgeOffsets` and `RollGolden` already live there, so the tuning sits next to the code that uses it. The values must stay 2, 4, 8 and 0.1 so nothing changes in game. Other places that call `NudgeOffsets` or `RollGolden` with literals still need a look, so they can switch to the same names.

The variable `clearButSpaced` is misleading. The loop assigns it with `??=` on the first offset that yields any floor, before `TryPlace` checks anything, and its comment already says exactly that. I am renaming it to `firstFloor`. The fallback logic stays as it is: if no offset placed with clearance, try that first floor again without clearance. If no offset found a floor at all, it stays null and the fallback is skipped. The golden roll still happens only after a successful placement and only for `Charge` shrines, so failed spots consume no draw from `random`.

Because behaviour must not move, tests should pin the constants' values and the order of offsets `NudgeOffsets` returns for them. They should also confirm that a seeded `Random` produces the same golden outcomes across a run of authored spots. A tight-spot test should show that the no-clearance fallback uses the first offset with a floor. On the audio side, a clip whose blocks hold at most `BlockSamples` samples should read back without error.